Moving a method group to a new parent gives its child groups wrong paths. The part of each child's path after the old prefix loses its first character, so an old group "A\" with child "A\B\", moved under "C\", leaves the child at a broken path instead of "C\B\". Child groups should keep their relative structure after a move.

Separately, deleting a method keeps its file on disk so audits can still open it, but nothing lists these leftovers or removes them. Administrators need a way to see deleted methods whose files remain and to purge them for good, with the purge logged.

The group move walks every child group. It builds each child's new path by taking the text after the old group's path inside the child's GroupPath and appending it to newPath. The offset it uses is the old path's length plus one. Group paths already end in "\", so that extra character is not a separator. It is the first letter of the child's own segment. For "A\" and "A\B\" the remainder becomes "\", not "B\", and the child ends up at "C\\". The fix is to drop the +1 so the remainder starts right after the prefix. I will also rewrite the comment so it states the mapping plainly and says that paths end in "\". The recursive call that moves each child, and the audit and log it writes, stay as they are.

For deleted methods, the delete path keeps the file on disk and only marks the record. To find the leftovers I go through every EnumWinProjectMethodType and use GetFileDirByType to get its directory. I skip directories that do not exist and list files with that type's extension. The file name without its extension is the key for QueryProjectMethodData. If a live record exists (the true flag), the method is not deleted and I skip it. If only a record under the false flag exists, I convert it with ConvertToProjectMethod and return it. Files with neither kind of record are probably orphans, and I leave them out instead of guessing.

Purging takes the chosen methods. For each one it removes the data through DeleteProjectMethodDatas with the true flag, then deletes the file at fileDir plus FilePath plus the type extension. That string concatenation assumes GetFileDirByType returns a directory ending in a separator, which I should confirm. I write one OPE log entry for the whole batch, with the count, under the calling manager's name and user. I do not write per-method audits, because these methods were already audited when they were deleted.

NewProjectAudit gets a default of null for objId. Some callers, probably including new ones elsewhere, have an object name but no id. A default is simpler than adding a second overload, and existing calls that pass an id are not affected.

Tests should check that moving "A\" with child "A\B\" under "C\" leaves the child at "C\B\". They should also check that a deleted method with a file on disk is listed while a live one is not, and that purging removes both the file and the record so the next listing no longer returns it. The existing test fixture restores the table files after each test, so these tests can change the stored data freely.